Printing the patient record can run without end in two cases. If every page checkbox is cleared, or if a single field such as the additional-info note is taller than a whole page, the preview keeps asking for more pages and never finishes. With no page chosen, the printout should be one page holding only the header. An oversized field should be printed on a page of its own and the printout should then end. The guidelines text should appear only when its checkbox is ticked.

In frmPrint's OnPrintPage, the therapy text is printed once `m_nPageIndex >= dvPages.Count && optFilled.Checked` holds, and it ignores chk7. With no page chosen and the empty form selected, control falls into the branch that walks the fields. A field is placed only if `yStart + yAdvance < DATA_BOTTOM`. A note taller than the data area never meets that test, so it is deferred page after page. I plan to gate the therapy on chk7 and end the printout at once when there are no pages. I also want to remember the first y of each page and always place the first field there, even if it overflows. Giving up on the field or truncating it are the other options, but either would drop patient data from the printout.

The test helper PrintPages always ticks chk0 and chk4. I will give it a string of page digits, defaulting to "04", so the existing callers keep their meaning. Because the bug is a printout that never ends, the helper also needs a stop. I will count PrintPage calls and assert that the count stays under 30. A regression then fails with "the printout does not end" instead of hanging the test run.

The new cases should pin down two results. No pages, empty form, guidelines on gives exactly one page. A 100-line ADDITIONAL_INFO on page "6", filled, with no guidelines, gives exactly one page. Leaving guidelines off keeps the therapy text out of the count. I still need to confirm that page 6 is the one that holds ADDITIONAL_INFO as a STANDARD field. I also need to check that the test file imports System.Linq for Enumerable.Range.